The two methods in the images data layer that wrap the proxy's image-info results into patient timepoint image entries use the local names res and res1. The names say nothing about what each list holds, and they are easy to mix up, especially since one list is cleared and the other is returned. Please rename these locals in both methods so that a reader can tell at a glance which list is the proxy's raw image info and which is the returned collection. Behaviour must stay exactly the same.

Both methods follow the same pattern. They create an ImagesProxy over ocean and ask it for a list of IImageInfo2. The first method calls GetImageInfo3ByTimePoint with timepoint_id, and the second calls GetImageInfoByTimePoint with timepoint.ID. When that list is not null, each info is wrapped in an IPatientTimepointImage from DataModelFactory, with ThumbImage set to null, and added to a result list. Afterwards the proxy's list is cleared and set to null. Any exception goes to ExceptionHandler.HandleException, and the result list is returned, empty if something failed. The problem is only in the naming. res is the proxy's data, and res1 is what callers get back. The suffix hints at a "second result" rather than at its role, which makes the clear-and-null step look like it might touch the returned data.

I'm choosing imageInfos for the proxy list, because it matches the IImageInfo2 element type and the loop variable info. I'm choosing timepointImages for the returned list, because it matches IPatientTimepointImage. I'm not restructuring the duplicated bodies into a shared helper, even though the code suggests one. The two methods call different proxy methods, and the second one depends on the null-timepoint dereference happening inside the try, so that it produces an empty list. Keeping the scope to renames leaves that behaviour untouched. The explanatory comment in the first method mentions res1 by name, so it has to be updated to say timepointImages, or it will point at a variable that no longer exists.

Nothing else should change. These are locals, so no callers or signatures are affected. The Clear and null assignment, the null check, the ThumbImage null, the catch path and the return of an always-non-null list all stay as they are. I'll leave ptpi and info alone because they are already clear enough within the loop.

Existing tests, if any cover these methods, should pass unchanged. Useful pins are that a proxy returning null yields an empty list, and that each returned entry carries the matching ImageInfo with a null ThumbImage. The second method should also return an empty list, not throw, when given a null timepoint.